The bitmap builder has no way to rewrite every pixel in one pass, so a caller that wants to colour each cell of a chart's density bitmap has to set pixels one at a time. It should take a per-pixel callback that reads and writes each pixel's channels directly. Clamping coordinates into range also lets them reach Width or Height, one past the last pixel, and should stop at the last valid pixel.

The chart code needs to build its density bitmap by calling a function for each cell. That function gets the x and y and changes the colour in place. I'll add a method that takes a FilterMethod delegate, loops y over the height and x over the width, and uses Argbindex to find each pixel in _rgb_byte. It passes the bytes by ref so the callback writes straight into the buffer. The buffer holds each pixel in the order blue, green, red, alpha, so the callback gets index+3, +2, +1 and +0. That is probably alpha, red, green, blue. Passing by ref avoids building a Color for every pixel and writing it back.

SetInnerRange now clamps x to 0..Width and y to 0..Height. The comment says the range includes both ends, so a coordinate equal to Width is a pixel that does not exist. Argbindex would then point into the next row or past the end of the buffer. I'll clamp to Width - 1 and Height - 1. A test should check that (Width, Height) becomes the last pixel, that negative values become 0, and that the filter reaches every pixel and its writes stay.